The gateway-add pages pass raw numeric string IDs to the text lookup, such as 15610, 15049, 15981, 16195 and 15909. Examples are the title, the Next button, the error shown when the phone isn't on the gateway's hotspot, the hotspot instructions and the "go to settings" link. A bare number says nothing about the text it stands for. That makes the pages hard to read and review, and a wrong or shifted ID is easy to miss. The wanted outcome is that every page in the gateway-add flow refers to its strings by their named entries in the internationalization resource, with no change to what the user sees.

This page walks the user through joining the gateway's own hotspot before choosing the home network. It sets its title, the text of the BottomClickButton "Next", the error raised when RenvetoWifiLogic.Current.IsGatewayHotspot is false, the bold hotspot heading, the multi-line instruction text and the blue settings link. Each of these goes through Language.StringByID or TextID with a literal integer. Nothing is functionally broken. The problem is that 15981 versus 15982, or 16195 versus 16199, cannot be told apart by eye. The sibling pages for the home-network step and for the mini gateway reuse the same numbers, so a mix-up would be easy to make and easy to miss.

The resource class R.MyInternationalizationString already carries named members for these strings. I plan to swap each literal for its named member. The mapping is 15610 to uAddWirelessGateway, 15049 to uNextway, 15981 to uPleaseSelectGatewayXXNet, 16195 to uMobileConnectionGatewayHotspot, 15909 to uAddApWirelessGatewayMsg2 and 15611 to uGotoSettion. I keep the spellings exactly as the resource defines them, including uNextway and uGotoSettion, because renaming those members would ripple into every caller. I'm not introducing a local constants class or an enum. The named entries already exist, and a second layer would only invite drift.

The mapping has to be applied the same way in the neighbouring forms, or the flow will show mixed text. The home-network page uses 15982 as uPleaseLinkHomeWifi, 16199 as uGatewayConnectionRouter and 16227 as uAddWirelessApGatewayMsg3. The mini-gateway pages use 16124 as uAddMiniGateway and 16200 as uAddMiniGatewayMsg3, and they share the Next, error, heading and settings strings with the wireless pages. Other files in the project probably still carry bare IDs and still need a look. Layout, positions, colours and the click logic all stay as they are.

The edge case that matters is the instruction string. It is split on "{0}" with RemoveEmptyEntries, so the line count and where the settings link is placed depend on the exact text. The named member must resolve to the same entry as 15909, or the lines and the link will shift. A test, or a simple check against the resource table, should confirm that each named member equals its old numeric value. It should also confirm that the split of uAddApWirelessGatewayMsg2 yields the same pieces as before.